The consumption-machine terminals never see replies when the software runs under Mono on Linux. The serial port opens and the log reports success, but the standard SerialPort does not raise DataReceived there. So state, balance and charge results never arrive and payments stall. Every terminal class that shares CommBusiness.LANNEDEXPosserialPort needs to receive data under Mono just as it does on Windows.

Today this class creates the shared CommBusiness.LANNEDEXPosserialPort as a plain System.IO.Ports.SerialPort, with no parity and 8 data bits. It opens the port and attaches SerialPort_DataReceived once IsOpen is true. All reply handling depends on that event. Under Mono the stock SerialPort does not fire it, so nothing comes back. The fix is to build the port as ElecGetWeight.BaseGetWeight.ElecSerialPort, which raises DataReceived under Mono as well. For it to fit the shared field, it probably derives from SerialPort. I make the same change in every sibling class that creates this port, because whichever class creates it first decides its type for the others.

Subscribing through the field is not enough. DataReceived on SerialPort is not virtual, so ElecSerialPort probably hides it rather than overriding it. A handler added through a SerialPort-typed reference would then land on the base event, which stays silent. I therefore cast to ElecSerialPort and subscribe on that type. If the shared port already exists as a plain SerialPort, perhaps created by some caller I have not converted yet, I fall back to the old subscription so Windows behaviour stays the same. A test should check that bytes arriving on an ElecSerialPort reach SerialPort_DataReceived. It should also check that a pre-existing plain SerialPort still gets the handler attached.